The instrument model no longer compiles against the current shared definitions. It still refers to graph-time, time-increment, execution-side, rounding-method and white-label names that the shared enums no longer use. The other chart and trading views are moving to the current names too. This class needs to follow so the project builds again. Its behaviour must stay the same: the grid setting, the high/low history request and its handling, gap back-fill requests, dispatch of gapped data to matching charts, best-bid aggregation and rounding precision.

Today InstrumentModel reads the grid flag through WhiteLabelItem.RateTileGridEnabled. It asks for history with GraphTime.BASE_TIME and a bare Nothing date range, and OnData routes that reply to GetHighLowFromPriceHistory. For gaps it picks graph times such as MINUTE, FIVE_MINUTE, HOURLY and DAY, checked with NeedData against TimeIncrement.Minutes, Hours and Days. It matches gapped replies to charts on Minutes, Hours, Days and Weeks. Best bid is computed when the side is ExecutionSide.Sell, and an extra decimal place is added for the FiveOrAbove rounding method. None of these names match the shared enums any more, so the file fails to build. I have to map each old member to its current counterpart without changing the logic.

The mapping mostly follows the names. BASE_TIME becomes HighLow, MINUTE becomes OneMin, FIVE_MINUTE becomes FiveMin, HOURLY becomes OneHour, DAY becomes OneDay and WEEK becomes Weekly. TEN_SEC keeps its name. On the increment side, Minutes becomes MinuteIncrement, Hours becomes HourIncrement, Days becomes DayIncrement and Weeks becomes Weekly. The DataReader work uses MinuteIncrement and DayIncrement in the same way, which supports this reading. Three mappings are not simple spelling changes, and I want to check each against its definition before relying on it. The grid flag becomes ShowInstrumentGrid. The sell side in the best-bid loops becomes ExecutionSide.Offer. FiveOrAbove becomes HalfPip. If Offer meant something other than the side that reads Bid, the best-bid totals would quietly be wrong, so that one needs the closest look.

I rename at each call site and leave the control flow alone. I don't add an aliasing layer or keep the old names around, because other files are already switching to the new members and a shim would just leave two vocabularies in use. In the history request I pass the empty range as CType(Nothing, dateRange) rather than a bare Nothing. That makes the argument type explicit, probably so the right MakeDataRequest overload is chosen with the new graph-time value. It also keeps the empty-range meaning the same.

The request type and the dispatch must use the same member. MakeDataRequest sends HighLow, so the Select Case in OnData has to test HighLow too. If it doesn't, the reply drops into HandlGappedData, and High and Low are never refreshed. The gap thresholds stay the same: more than 1, 5, 30, 60 and 1440 minutes. The nearby comments still use the old names (the BASE_TIME reply, and the 90-minute example naming TEN_SEC, MINUTE, FIVE_MINUTE and HOURLY). They are still accurate in meaning, but they are worth refreshing so they match the new vocabulary.

Beyond this class, every other user of these enums has to move in the same pass, or the build will keep failing somewhere else. That includes the charting reader and the stop-loss and currency tile views, which are already being updated. I should also search the project for any remaining uses of the old member names, including in string-based settings, since a white-label key name might be stored as text.

Tests should pin down the following behaviour under the new names. A HighLow reply with errCode 0 calls GetHighLowFromPriceHistory. Any other type goes to the gapped-data path. A 90-minute gap sends TEN_SEC, OneMin, FiveMin and OneHour requests but not OneDay. A chart whose TimeType is DayIncrement gets OneDay gapped data, and one whose TimeType is Weekly gets Weekly data. Best-bid totals on the Offer side add up the amounts of entries tied at the best bid. HalfPip rounding gives PipLocation() + 1 places, the same as None.